When a report definition arrives with no access list, it is given the current user's own permissions rather than the default access for a shared report, which should depend on whether the report is global. The export module check should apply to template-category reports, and a definition's owner flag and computed access right should set its list flags the same way the report list does.

Today, when rd.Accesses is null, the access definition falls back to UserPermissionListHolder.CurrentUserPermissions, so an unshared report silently inherits whatever the caller holds. I want the defaults for AccessRightType.Shared_Report, keyed on rd.IsGlobal, via LoadAccessDefaults. That keeps the fallback tied to the report, not to the session. When Accesses is present it is still copied with ToList. GetAccessRightForDefinition then works from these defaults. A test should pin down that a null-access global report and a null-access non-global report receive different defaults, and neither receives the caller's list.

The module check for exporting a report part compares rd.Type with ReportType.Drilldown. I am switching it to CategoryType.Template. The comment above still speaks of drilldown reports, so both the comment and whether CategoryType values line up with rd.Type need a look. I also add a small private helper that passes a definition, its owner flag and its access right to ApplyReportAccessRight. That is the same mapping BatchGetReportPermission uses, so a single definition and the report list get the same Editable and Deletable flags without a second copy of the priority rules. It probably depends on the class being partial and on ReportDefinition being a Report, which I should confirm.